A right swipe across a card in the scrolled card pool fires the card's swipe event twice, once on release and once when the scroll's drag ends. One swipe gesture should be reported exactly once, so that swipe actions in deck editing do not run twice.

Today `OnPointerUp` on the long-press button decides between a drag, a click or nothing, and then always calls `EndPress` with the release position. That call is where the swipe check runs. When the press turned into a drag of the parent `LongPressScroll`, the scroll's end drag also runs the swipe check for the button it holds. The event system sends pointer-up before end drag, so the same gesture reaches `RightSwipped` twice.

I want one owner for each case. While `scroll.isDrag` is true, the scroll's end drag checks the swipe, so the button skips `EndPress`. Without a drag, the button keeps doing it. I could instead remove the check from the scroll. But the scroll's end drag probably still needs its own pass, so I leave that path alone. The class summary also needs a note about this split. A test should build a button under a scroll and play down, begin drag, drag 80 to the right, pointer-up, then end drag. It should assert that `RightSwipped` fires exactly once.